The joint-creation plugin's helpers misbehave in two cases. When a source bone's tail points at another bone rather than an offset, the generated target bone lands on the source bone instead of at its tail. Inserting a frame item above a bone that isn't in the frame throws. Target bones should sit at the real tail, and such inserts should go to the front of the frame.

When building a target bone, the helper clones the source bone, parents the clone to it, and places it at Bone.Position plus PMX.Bone[i].ToOffset. That only holds for offset-style tails. When the bone's tail is another bone, the offset is zero, so the new bone sits right on the source. The fix is to use Bone.ToBone.Position minus p when ToBone is set and keep ToOffset otherwise. That way both tail styles give the tail point through the same addition. The frame insert above a target uses GetBoneFrameItemIndex, which returns -1 when the target isn't in the frame, and Items.Insert with -1 fails. Clamping with Math.Max(...,0) puts the item at the front, which the comment says matches the lower insert. Throwing or skipping would be worse than a sensible default for the user.

The same upper-insert pattern sits in the SetJointRotationB, CloneMorph, UnvisibleMaterialMorph and SetUpArm plugins, so I am clamping it there too. Tests should load the Lib through a helper that creates it the way a plugin run does. One test should check that a target bone made from a bone with a tail bone ends up at that tail bone's position. Another should insert above a bone outside a frame and check the frame's resulting order, for both CreateJoint and CloneMorph.